The bar dialog in SolriNia.Dialoge no longer builds against the current shared library. The data-file readers, the array helpers, the bar preview call and one loop variable no longer match what the library and the surrounding code expect. The file needs to compile again without changing what the dialog does. Previous/next bar navigation with wrap-around, the removal of user machining, the order list and its selection, the machining counts, the insert/adopt states and the previews should all behave exactly as before. The helper routines the dialog calls on Main must exist so the build links.

The dialog reads almost everything through DtaFilePointer.get, Main.xrDir and Main.objDictPath, and it passes the receiving variable with out. Every one of those receivers is already initialised before the call: new Ename(), "", new object[]{}, new VertexArray() and so on. The library's readers take these by ref, so each out call fails to compile. That includes the reads of LOGI_BAR_WORK, MACHINABLESTATE, the RASTER "*1" BGR entry, the XR label, BLK0/BLK1 and BAR_VL/BAR_VLL. Since the values are pre-set, I can switch them all to ref without changing their meaning. If a get finds nothing, the variable keeps its initial value, which is what the following isNullOrEmpty checks and empty-string defaults already assume. I am not adding wrappers that offer an out form, because that would be a second reading path for the same data.

The array code uses IndexOf and Remove as if they were members of object[]. They are not, so I call the static CplArray.IndexOf and CplArray.Remove instead. I cast id and "" to object so the object-typed overload is chosen, since the arrays are object[]. Contains can stay as it is. The reversed list in the "previous bar" handler is built with aus.Reverse(), which yields a sequence rather than an array, so I add ToArray(). That keeps aus1 an object[] with Length and indexing. The wrap-around logic stays the same. In the reversed list the following entry is the previous bar, and at the end of the list id1 stays empty and the fallback picks up. The "next bar" handler keeps its check that the index plus one is below Length. I am not touching the known throw on an empty aus, because that is outside a build fix.

BarAttachDlg.image_bar now expects a third argument. The dialog has nothing extra to pass for the plain bar preview, so it gets null. I still need to check in image_bar that null is the neutral value there. In the VLC loop, the local vl probably collides with another vl in an enclosing scope, which the compiler rejects. I rename it to vlc. It is only used to feed Main.gVllExToVll by ref.

Main also has to provide the helpers the dialog calls. These are gdx_image_logi_elem, gdx_image_raster_bar, logiElemBarWorkData, st3dBarVll and gVllExToVll. st3dBarVll reads the "id"/"key" vertex arrays of a 3D bar and returns null when xr is null or the read fails, which matches the dialog's null check. gVllExToVll creates vll when it is null and then appends the copied arrays. logiElemBarWorkData only reports whether the solid links to a bar through LOGI_BAR_WORK. The two gdx image functions return an empty GdxInterface, so previews will draw nothing until they are filled in.

I should also look at where barOrders is declared. CplArray.IndexOf(barOrders, act_order) has to resolve for its element type without a cast, and the lookup must still return -1 when there is no match, so that the order listbox selection stays untouched.

A test first has to confirm the file compiles. After that, it should pin down the navigation: previous from the first bar goes to the last, next from the last goes to the first, and the middle positions move by one. The machining count should ignore empty keys in the machining set. A bar without LOGI_BAR_WORK links should show as not inserted. Reading MACHINABLESTATE from a bar that has no such entry should leave the empty string in place rather than null.